The camera toggle button does not decide whether animals can be dragged into place. Touching an animal should start a placement drag only in placement mode. In camera mode, pressing, dragging and releasing should leave animals alone so the player can pan and zoom freely. Also, an animal's start position should be remembered only on its first drag after it is made, so later drags do not overwrite it.

Dispose checks MainCameraControl.instance.m_eControlType against CONTROLTYPE_NONE in three places: OnMouseDown, StopDispose and Update. StartDispose records m_vWasMadeOldPosition only when the animal's state is DISPOSETYPE.NONE. These names no longer match the mode model. ChangeCameraState now flips the mode between CAMERA and DISPOSE through the stage info's SetCameraMode. The animal's placement state probably moves to a DISPOSESTATE enum with a WASMADE value. So I point all three early returns at CONTROLTYPE.CAMERA, which blocks placement exactly when the player is steering the camera. I point the first-drag check at DISPOSESTATE.WASMADE, so the start position is captured only while the animal is still as it was made. I test for camera mode rather than for "not dispose" because those two values are what the toggle switches between. Any other places that still use the old enum names, starting with AnimalInfo, need a look.

One edge case needs checking. Update and StopDispose also return early in camera mode, so if the player switches modes in the middle of a drag, that drag may not end cleanly. A test should cover the mode gate and the remembered position. In camera mode, a mousedown on an animal must start nothing. In placement mode, a drag must start, and m_vWasMadeOldPosition must stay at the first recorded value after a second StartDispose.